The company selection page does not show any companies, so users have nothing to pick from. Its "take over" button only acts on an already selected company. The page should list the companies and let the user pick exactly one, which the button then takes over.

Today btnUebernehmen_Click reads sm.FirmenListe.SelectedItem and does nothing when it is Nothing. Nothing on the page validates the session, fills the list or renders it, so the button can never act. I will give the page a load handler. It calls sm.validateMe(Me) and refreshes sm.FirmenListe with aktualisieren() only on the first request. Refreshing on a postback would probably throw away the choice the user just posted before the click handler reads it. Whether the page's event wiring actually calls this Page_Load still needs a look.

For display I pass sm.FirmenListe.Liste to UcListe.go, so each company gets one radio button. I set flSingleSelection on the list only around that call and clear it right after. The list lives in the session and other pages may render it with checkboxes, so the flag must not stay set. A test should check three things: one radio button per company appears, the picked company becomes SelectedItem and is taken over by the button, and the flag is back to False afterwards.